When the enemy invades a cell that appears twice in the player's zone list (for example, a cell that was both invaded and blessed), one entry stays behind. The cell then still counts as player territory even though the enemy has taken it. Enemy invasion should remove the cell from the player's zone completely. The same holds for the reverse case, where the player takes a cell from the enemy's zone.

Today the invasion path adds the cell to the enemy zone. It then fetches the array instance again through GetCell so that a comparison by reference matches, and if playerZone contains it, it calls Remove. List.Remove drops only the first match. Blessing can add a cell a second time, so a blessed cell keeps one stale entry in playerZone after the enemy takes it. The enemy-zone removal has the same one-entry flaw. I could stop the duplicates from being added, but blessing lists a cell twice and other code may rely on that. Clearing every copy at removal time is the narrower fix.

So I switch both removals to RemoveAll with a reference-equality predicate against the fetched cell, and update the comment to match. The Contains guard can stay. A test should build a temple, destroy it, then call EnemyInvasion on the doubly listed cell (2, 0) and assert that playerZone no longer contains it.